Buy mode lets a wall-mounted object, such as a wall lamp, be dropped on open floor with no wall behind it. That leaves a lamp standing mid-room, which should not be possible. Placing a wall thing where no wall backs it should be refused, and the player should not be charged for the failed attempt.

Today SetPosition checks only that the position is inside the lot and on a valid level, then that no other group's object shares the tile unless PellenorFree is set. It never asks whether a wall-mounted object has a wall behind it. I mean to add one check inside that method and give it its own placement error, so callers can tell this refusal apart from a collision. Putting it in SetPosition means every path that places an object gets it, not only the buy panel. An object counts as a wall thing when bit 2 (value 4) of Flags is set and the low four bits of WallPlacementFlags are nonzero.

The edge to check depends on facing. Facing south, the wall is the tile's own north edge (TopRight). Facing north, it is the north edge of the tile one further south. Facing east, it is the tile's own west edge (TopLeft). Facing west, it is the west edge of the tile one further east. Out-of-world placement still skips all of this.

The test should buy the lamp from category 18 and drop it on the open tile at 16,12. It should then tick the VM and assert that no lamp is there and the budget has not changed.